Stopping playback and starting a segment can still click when the audio device asks for small buffers. The stop fade and the segment-start ramp each assume the whole ramp fits inside one callback. With short callbacks the stop ramp is cut off partway and output drops straight to silence. The segment-start ramp also jumps to full gain at the next callback. Both ramps should run their full length however the host splits the output into callbacks. A repeated stop during a fade should not restart the ramp, and a new play request should still take over cleanly.

Today `Fill` takes the pending request and sets a local `fadeOut` when it is a stop and something is playing. It renders one block with `FadeOut` applied and then clears `_current`. `FadeOut` computes its gain from the index inside that block only, `1 - (i + 1) / DeclickFrames`. If the callback holds fewer frames than `DeclickFrames`, the ramp ends partway down. The next callback has no current request and renders silence, so there is a step, which is exactly the click the fade exists to prevent. `Declick` at a segment start has the same flaw. It ramps with `toEnd = i + 1`, and `segmentStart` is only true while `_played == 0` or the chunk begins at `loop.Value.Low`. On the following callback neither holds, so gain jumps from wherever the ramp stopped to 1.

Both ramps need state that lives across callbacks. For the stop I keep a field `_fade` where -1 means no fade is running and any other value counts frames already faded. A stop request with a current selection starts it at 0, but only if no fade is already running. That way a second stop arriving mid-fade does not restart the ramp and raise the level again. `fadeOut` then follows from `_fade >= 0` rather than from whether a request arrived this callback. `FadeOut` takes the offset and computes `1 - (from + i + 1) / DeclickFrames`. After rendering I add the block's frame count to `_fade`. Only once it reaches `DeclickFrames` do I clear `_current` and reset `_fade` to -1. `Begin` also resets `_fade`, so a play request during a fade replaces the fading selection and its ramp is not applied to the new one.

For the segment head I record `_segmentPlayed`, the value of `_played` when a segment starts, meaning `_played == 0` or a chunk starting at the loop's low bound. `head = _played - _segmentPlayed` is then how far into the segment the chunk begins. `segmentStart` becomes `head < DeclickFrames` instead of being tied to the first chunk. `Declick` gets the head offset, clamped to `DeclickFrames` so the `int` cast is safe, and uses `head + i + 1` as the ramp position. The ramp carries on across callbacks and restarts at the splits `Render` makes at segment boundaries. The loop-end tail stays as it is, driven by `loop.High - frame`.

I could instead keep playing after a stop for a fixed number of callbacks, or keep one persistent gain value. Counting frames fits the existing `DeclickFrames` contract and does not depend on callback size. It also keeps `FadeOut` and `Declick` pure functions of their inputs.

Some edge cases need checking. While the fade runs, `_current` is still set, so `Publish` keeps reporting its id until the ramp finishes. That seems right, but the frontend side is probably worth a look. If a buffer is larger than the remaining fade, `Math.Max(0f, …)` zeroes the rest of it. A stop with nothing playing still does nothing. The loop wrap inside a fade is handled because `FadeOut` works on the whole output after `Render` walks the loop.

A test should feed `Fill` buffers much smaller than `DeclickFrames`, issue a stop, and check three things: gain falls monotonically across callbacks, it reaches silence only after `DeclickFrames` frames, and it then stays silent. A second stop mid-fade must not raise the level. A play request mid-fade must start the new selection from its own head ramp. A segment start spread over several small callbacks should ramp continuously up to full gain.